The main window's Open menu is getting entries for an appointment's payment and a membership bill's payment, and its Alerts list now includes case and staff alerts. Our tests cannot drive any of this yet. They have no way to pick a line in the list such an entry shows, to build a form PDF with text fields beyond the patient name, or to see a receipt's email handoff, because only the document opener is faked. I want the test helpers to cover all three. Then these flows, and emailing a receipt, can be tested without a person at the screen and without starting a real mail program.

Today the test helpers can answer modal dialogs through Answering, which handles message boxes with a given answer and card messages with their second option. They can build a one-page form PDF in MakeForm with two fields, a text field patient_name and a signature field patient_sig. FakeViewer puts an xdg-open script first on PATH that appends each path it gets to a list file. None of this reaches what the new main window entries do. OpenAlert, OpenAppointmentPayment and OpenMembershipBill first show a list to pick from, probably a modal form holding a ListBox built by PickRow. Answering does not know how to choose a line in such a form.

I'll add a helper that takes the main window, the name of the Open item's handler and a piece of text to look for. It starts a timer at 50 ms. On each tick it looks among the open forms for a modal one that contains a ListBox. It copies the list's lines once and selects the first line containing the text. It then closes the form with OK, or with Cancel when no line matches. Meanwhile the handler runs under Answering with OK, so any message box that follows is answered too. The helper returns the lines it saw, so a test can assert what the list offered. For a membership bill, that means only the unpaid bill shows up.

I considered teaching Answering itself about list forms. But it is shared by many tests and answers every dialog in the same way. Picking a line needs per-call input, so a separate helper that sits on top of Answering is cleaner. I'll use a timer rather than some hook, because the list form's ShowDialog blocks the calling code and a timer still gets its turn inside that modal loop.

A few edge cases need care. Once lines have been captured, later ticks must do nothing. Otherwise a second modal list, or the same one before it closes, could be acted on twice. The check that the lines are still empty covers this. An empty list captures nothing, so the tick keeps setting Cancel until the form goes away. That is harmless, though I should keep it in mind. If no modal ListBox ever appears, the helper simply returns an empty list. The Using block disposes the timer so it does not fire into later tests.

Two smaller additions go with this. MakeForm takes extra text field names as a ParamArray, so existing calls stay unchanged. The field type test flips so that only patient_sig is a signature field and everything else, including the extras, is a text field. FakeViewer writes an xdg-email script alongside xdg-open, with the same body and the same list file. A receipt's email handoff then shows up as a mailto link in what Opened returns. I'll update the class's comments to say it now stands in for the mail handler as well.

The tests should pin down the following. Picking "Follow-up" opens a PatientPayment carrying the visit's charged code, with post-signing visible when that setting is on. The membership bill list offers a single line, the unpaid one, and the payment shows the amount still due. Picking a case alert and then a staff alert each open an AlertViewer with the right message. Emailing from the receipt viewer hands on a link that starts with mailto and the patient's address and a Receipt subject.